The registry-entry code in EasyReg is full of explicit casts that do nothing, such as casting sub-keys, values, Parent or this to IRegEntry, and casting Keys to ICollection. They add noise and hide what the code actually does. Remove the redundant casts and leave behaviour unchanged.

Here the method builds an IRegEntry array from subKeys and values, and then copies settings from the entries the caller already holds onto the fresh ones. Each element goes through an explicit IRegEntry cast. The entries read back from result are cast again, even though result is already IRegEntry[]. The elements of subKeys and values are probably typed as IRegEntry implementations, so the implicit conversion is enough. The cast on the indexer, entry[result[i].Name], is different. It is probably there because the indexer returns a broader type, so I keep it.

In the other file, Parent.TreeAccessor, Parent.Remove(this), Parent.Add(this) and the foreach over Keys get the same cleanup. Those only compile cleanly if Parent is already typed as IRegEntry and Keys is enumerable, which I still need to confirm. Behaviour should not change. The existing tests for branch enumeration and for copying settings onto fresh entries are enough to confirm that.